When buying several items at once in the guild explore shop, the affordability check uses only the unit price. A player can try to buy a quantity they cannot afford, and the spent amount reported back is wrong. Both should use the total cost for the selected quantity.

In the explore branch of the guild shop, the purchase handler compares `price` against `CAccountData.Instance.m_CoinArray[3]`. It then sets `StoreWindow.Instance.useValue = price` before building `SMsgC2SBuyGuildExploreShop` with `m_CurNum`. The request carries the quantity, but the balance check and the recorded spend ignore it. Buying several units therefore passes the check whenever one unit is affordable. `StoreWindow` also probably deducts or displays only one unit's cost when the reply arrives. The fix is to multiply by `(UInt32)m_CurNum` in both places, so the check and `useValue` use the same total.

Casting `m_CurNum` to UInt32 keeps the arithmetic unsigned to match `price`. A very large quantity could overflow the product, but the quantity selector probably bounds it; that still needs a look. Other shop-type branches may have the same pattern and should be checked.

A test should cover two cases. A balance that covers one unit but not `m_CurNum` units should show the message. An affordable multi-unit buy should set `useValue` to the full total.